When a sector is loaded with GameManager.LoadScene, the load screen comes up and can freeze the player, but nothing lowers it afterwards. The player stays stuck behind it. Once the sector has finished loading, the screen should lift and the player should be able to move again.

Right now LoadScene activates loadScreen, sets Player.main.freeze to the caller's flag, records loadTime, and fires SceneManager.LoadSceneAsync additively. Then it drops the returned operation. Nothing reacts when the load finishes, so the screen and the freeze both stay in place. The simplest fix is to hook the operation's completed event and, from there, deactivate loadScreen and set freeze back to false. I'm choosing that over a coroutine or polling loadTime in Update because it runs exactly once per load and needs no extra state. The scene-already-loaded early return never shows the screen, so it needs no handling. I'll also update the doc comment to say the screen lifts and frees the player.

A test should call LoadScene with freeze set to true. It should check that the screen is active and the player is frozen right away. After running until the screen goes inactive, it should check that the scene reports isLoaded and that freeze is false.